In the viewer setup, the POV value that comes from the command line and from remote view-change requests is still called a stream name. It is actually a URI: the request reads it from the "uri" argument. The misleading name confuses anyone reading or extending the POV path, so the variables should say what the value is.

There are two POV entry points in Setup. In the command-line path, the `pov` case reads the argument value, builds a "LiveView" view type from it and passes it to `SetToPOV`. In the request path, the code unpacks `request.Args["uri"]` as a protobuf `StringValue` and does the same with `.Value`. Both store the value in a local called `streamName`, even though the request key is "uri". That mismatch suggests these values were once stream names and are now URIs, or at least that the name no longer fits. The fix is a local rename to `uri` in both places. Behaviour stays the same: the same strings go to `ChangeViewType` and `SetToPOV`.

I am not renaming `SetToPOV`'s parameter or the `pov` argument enum here. Those are probably used elsewhere and would widen the change, though `SetToPOV`'s parameter name is worth a look for consistency. Since nothing changes functionally, existing tests of the POV paths should pass unchanged. At most, a test should confirm that the URI from either source still reaches `SetToPOV` and appears in the "LiveView" label.